In the code that groups the buttons by GradientStart to decide the active and lost looks, the local names `ngroup` and `n` say nothing about what they hold. They should be renamed so the grouping logic reads plainly, with no change in behaviour.

Right now the buttons in btns are grouped by GradientStart into a variable called ngroup. When there are exactly two groups, the code loops over them. A one-member group supplies the active look. In the other group, the first element is pulled out as n, copied into _LostStus through Simple.Forms.SControl.CopyProperty, and if it is a Control its ForeColor goes into _LostForeColor. The name ngroup suggests a count, but it holds the grouping itself, and n hides the fact that it is the first member of its group. I'll rename them to groups and first. The comment above already describes "the other group's first control", so the new names match it.

This is only a rename. The GroupBy key, the Count() == 2 check, the single-member branch, and the copy into _LostStus and _LostForeColor all stay the same. I'm not touching the repeated enumeration of the GroupBy result or the ToArray()[0] form, because changing those would go beyond naming. Both variables are locals, so no other code should depend on them. A test for this grouping would need to confirm that the single-member group still supplies the active look, and that _LostStus and _LostForeColor still come from the first control of the multi-member group.